The sync dispatch in JobQueue is hard to read. Each call to SyncSecondaryFiles, SyncPrimaryFiles and RunSyncAll wraps its channel argument in an explicit `new InstallManager.InstallChannel?(...)` construction, for both the Msfs2020 and Msfs2024 branches. That noise hides what each branch does and makes the two channel blocks harder to compare. I want these calls to pass the channel plainly, the same way hand-written C# would. Behaviour must not change: each branch must still sync the same channel with the same refresh flag.

Today JobQueue picks a sync routine per channel. In the Msfs2020 block it calls SyncSecondaryFiles when GetPrimarySource() returns Store and SyncPrimaryFiles when it returns Steam. When the enclosing condition around those two checks is false, it calls RunSyncAll instead. The Msfs2024 block does the same, keyed off GetStoreSource(). Every one of these six calls builds a nullable channel explicitly with `new InstallManager.InstallChannel?(...)` and passes IsRefreshing() as the second argument. These InstallManager methods take a nullable channel, so the explicit wrapping is redundant.

The fix is to pass the enum value directly and let the compiler lift it. The implicit conversion from InstallChannel to InstallChannel? produces the same HasValue=true value, so every call resolves and behaves as before. I considered changing the InstallManager signatures to take a non-nullable channel. That would touch another file and may break callers that rely on passing null for "all channels", so I'm leaving the signatures alone. I also need to check overloads on these methods. If InstallManager has an overload that takes a non-nullable InstallChannel, or some other type the enum converts to, then removing the explicit nullable could change which method gets called. I need to confirm in InstallManager that no such overload exists before treating this as purely cosmetic. I'm keeping the surrounding conditions, the schema-update step and the folder-delete ordering exactly as they are.

No other code needs to change. A test, or at minimum a review, should confirm that each branch still calls the same InstallManager method with the matching channel and the unchanged refresh flag. That covers Store to secondary, Steam to primary, and the fallback to RunSyncAll, for both Msfs2020 and Msfs2024. If InstallManager can be substituted in tests, recording the arguments it receives would confirm the channel arrives as a non-null value equal to the expected enum member.